The duel-scene presentation messages for triggers carry only the trigger data, prefab and timing. They do not say which card slot or leader a trigger comes from or lands on. The handlers that play these messages cannot tell which board pieces to blink, shake, damage or spawn effects on. A system condition with no source card cannot be shown either. Messages should name their source and their targets, including leaders. Prefab-playing messages should accept an optional setup step for the spawned object, so that every trigger, including the low-quality default, shows on the right pieces.

Right now the trigger presentation messages are thin. TriggerPresentationMessageBase holds only Trigger. BaseStartEffect holds a Timing dictionary. ShakeCharacterTriggerMessage has strength, duration and vibrato but no character. PlayDamagedTriggerMessage has hit data and a prefab but no slot. PlayDamagedLeaderTriggerMessage has a constructor that takes a Leader target, yet the class declares only a Prefab field. I need to check that constructor body, because the target is probably dropped today.

So the problem is simple. The shot that builds these messages knows the source and targets of the trigger, but nothing passes them along. The view side has no way to find the right Slot or Leader. I will add plainly named public fields to the message classes. Slot is for board characters and Leader is for leaders. Single targets get Target or From, multiple targets get Targets or LeaderTargets, and the blink start effects get three separate lists: WhiteBlinkList, EffectBlinkList and HitBlinkList. The messages already use public fields filled by object initializers, and the new blink and Nightmare shots build messages that way. Widening every constructor instead would mean touching every call site for fields that many triggers leave empty. For PlayPrefabTriggerMessage and PlayPrefabUITriggerMessage I am also adding an optional Action<GameObject> InitAction, so a shot can configure the spawned prefab without a new message subclass for each tweak.

Empty values are the main edge case. A system condition has no source card, so the SystemConditionPresentation shot passes a null From. Every handler must treat a missing From as "nothing to blink at the source" and must not fail on it. TriggerBlinkShot turns null targets into an empty list. Handlers reading lists on other messages should still guard against null, because an initializer may leave a field unset. InitAction is null for most uses and should only be called when present. Nightmare's message uses Leader for both From and Target, unlike the Slot sources elsewhere. The handler has to match that.

This is more than a field change. The other message files get the same kind of fields, for example the combat leader messages, the energy light messages, and the Doctor Strange in and out target sets. TriggerShotFactoryBase needs From, Targets and LeaderTargets set next to Trigger for each [Shot] routine. Each handler that plays these messages then has to read the new fields. I still need to check the handlers that are not part of this change.

For tests, I want a shot such as TriggerBlinkShot to emit one TriggerStartEffect. Its From should be the given slot and its HitBlinkList should hold the targets. With a null source and null targets, it should give a null From and an empty list. PlayDamagedLeaderTriggerMessage should actually keep the leader passed to its constructor.